The job tests name server requests by bare numbers such as 13030, 10032 or 13068, both in the lists they watch and in the sequences they expect to have been asked. Nobody can tell which request a number means without looking it up, and a typo or renumbering slips through silently. The tests should name each request the way the game's networking code does, so the expected flows read and stay correct.

Each test calls Watch with numeric message ids and later compares the recorded asked sequence with an array of those same numbers. CultivateJobTests also replaces server.handlers[13018] to customise loading. The numbers stand for client-to-server requests, which the game probably already names through NetMessageType (CG_BuyResource, CG_Use_LuckDraw, CG_BuyShield, CG_Loading_Role and so on). I will swap every literal for its matching CG_ name: in Watch calls, in expected sequences, in filters like asked.Count(id => id == ...) and asked.Where(id => id != ...), and in handler keys. Only the spelling changes. The order of each expected sequence and the counts stay the same, such as the ten guide-state saves in the tutorial test. The mapping must be exact (13030 to CG_BuyResource, 13068 to CG_BuySkin, 13070 to CG_UseSkin), or a test will fail for a reason unrelated to the game.

I write the expected arrays as new int[] rather than new[]. That way their element type matches asked no matter how the constants are declared, and Assert.Equal compares int sequences instead of picking a different overload or failing to compile. The same rewrite applies across the activity, shop, home, guide, skin and cultivate tests and the other job test files. The tests themselves are the check: each should still pass with the same ordering, which confirms every name resolves to the id it replaced.